The review-prompt decision code has a misspelled local variable, `sufficientAppReffreshes`. The misspelling shows up in the final decision expression and in the debug trace, which makes the code look careless and harder to search. Please correct the spelling. Keep it purely cosmetic: the review prompt logic and the logged output must not change. This is part of a wider cleanup of unclear names across the app.

The method that decides whether to show the review prompt builds three booleans. The first is whether `_reviewPromptInterval` has elapsed since `StatLastReviewAskedFor`. The second is whether `_subscriptionInitialPromptInterval` has elapsed since `SDate`. The third is whether `StatAppRefreshed` is at least `_minAppRefreshesForReview`. It ANDs them with `isSubscribed` and writes each one to the `DD.T` trace. The third boolean is named `sufficientAppReffreshes` with a doubled f. The log label already reads "SufficientAppRefreshes", so the variable disagrees with its own log line. I'll rename it to `sufficientAppRefreshes` at its declaration, in the decision expression and in the interpolated trace string.

It is a local variable, so nothing outside this method can refer to it. A plain rename is enough, with no aliasing or broader changes. I have to catch all three uses, because a missed one inside the interpolated string would fail to compile rather than misbehave quietly. The `>=` comparison, the order of the operands in the AND, and the log text all stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests of the review decision, if there are any, should pass untouched.